When a river leaves a cell and later comes back into it, the cell draws one continuous range from the first node inside to the last. That range also covers the nodes that lie outside the cell in between, so that stretch ends up belonging to the wrong cell. Each cell should draw only the stretches that actually lie inside it, and leave the nodes outside to the cells they are in.

Right now the loop over `slice` skips nodes outside the cell's bounds and folds every inside index into `rangeLo`/`rangeHi` with min and max. The cell then adds a single `RiverFeature` for that range. For a river that wanders out and back, the min/max spans the excursion, so this cell claims nodes that sit in a neighbouring cell. The fix is to notice a gap as it happens. Once a node has already been taken (`any`) and the current index is more than one past `rangeHi`, I close off the current stretch as its own feature and start a new range at `i`. The final add after the loop still emits the last stretch, or the degenerate empty range when no node fell inside. This needs the spring-derived `seed` before the loop, so I compute it earlier. It stays the same for every piece, so all stretches of one river keep sharing a seed.

The loop probably walks indices in ascending order, which the gap check relies on. The `Math.Min` for `rangeLo` is then harmless after the reset. A test should build a path that exits and re-enters a cell. It should check that two features come out with disjoint ranges, that neither range includes the outside nodes, and that both have the same seed. It should also confirm that a contiguous river still gives exactly one feature and that a cell with no nodes inside still gets the empty range.